Subtotal rows in listing grids are supposed to be painted in the colour configured for them in the Param table (the ICS_SYSTEM_COLOUR entry whose code names the row type, e.g. SUBTOTAL_ROWS). Today there is no way to apply that colour to an ICSGrid.DBGrid listing: the subtotal rows look exactly like ordinary detail rows, which makes long debtor listings hard to scan. The wanted outcome is that, once a listing is bound, rows flagged as subtotals in their ColourCode column show the configured background colour, ordinary rows keep their normal look, and nothing is logged to the connection's message handler.

The listings mark each row's kind in an integer ColourCode column, using values from clsAddSubtotalsToDataView.enumRowName, and the user-facing colour for each kind lives in Param under ICS_SYSTEM_COLOUR with a code such as SUBTOTAL_ROWS and a hex value like #FF0000. Nothing ties the two together at paint time. So I'm adding a shared ColourSubTotalRows on clsAddSubtotalsToDataView that takes the grid, the Param code, the enum value to match and the clsConnectionVars. It looks up the colour once and makes the grid paint matching rows with it. I want this reusable across every listing, not a per-form paint handler copied into each screen.

Each table style's column styles are ICSGrid.DataGridTextColumn, so the row colouring probably has to act at that level or through whatever per-row back-colour hook ICSGrid.DBGrid exposes; I need to check which one exists before wiring it in. Edge cases: the ColourCode column can be absent from the visible column styles, as it is in the test where only Debtor is styled, so it has to be read from the underlying DataView row rather than from a styled column. A missing Param row or an unparseable value should leave rows unchanged rather than throw. Any problem should go through the connection's message handler, and the happy path must leave it empty.

The test should pin the visible result, not internals. It inserts the Param row and binds a two-row DataView with a plain row and a subtotal row to a docked grid on a shown form. After the call it renders the grid with DrawToBitmap and samples a pixel near the right edge of each first-column cell, found via GetCellBounds. The subtotal row must be exactly Red and the plain row must not be. The message history must stay empty.